Buttons misbehave under the mouse. Mouse-over fires every frame while the cursor rests on a button rather than once per entry. A button that is not mouse-enabled still gets events. The hit box ignores parent scaling. The down state stops before it animates. These tests should pin the corrected behaviour.

Unity calls OnMouseOver on the ColliderListener every frame while the cursor stays on the collider. Each call currently dispatches the mouse-over callbacks again. I am making it return early while _wasOver is set, so listeners hear it once per entry. That weakens the button test where canGoto is turned off and OnMouseOver is called to check that currentFrame stays at 5. Earlier in that test the mouse has probably already gone over the collider. Without an OnMouseExit first, the new guard would swallow the call, and the assertion would pass for the wrong reason. So I call OnMouseExit before it, and the disabled path is still what gets exercised.

The stopOnEnter offsets in the asset loader are also changing. Each state is meant to stop on its own last frame, and "selected" now uses the same offset of 2 as the other labels. For the BTN asset this moves the stop from index 5 to index 6. The DownAnimation test should therefore show that gotoAndPlay("down") followed by two onEnterFrame calls ends on frame 7 rather than getting stuck earlier. The existing gotoDown assertions stay as they are. The start-up test that expected frame 6 after a press now expects 7.